The native-wrapper classes for Caltanor vertex objects use unclear local names. The constructor guard is called `flag`, and the cleanup path copies the native pointer into a second temporary before destructing and deleting it. This makes construction-failure and teardown logic hard to follow. I want these paths to read clearly while behaving exactly as they do now.

In the constructor that takes a native vertex pointer, a boolean `flag` records whether construction finished. It is set after `InitGeoObject` succeeds, and the finally block calls `base.Dispose(true)` when it is still false. The name says nothing about that purpose, so `constructed` fits better. In the native cleanup, when `m_NativeObjectIsReferenced` is false, the code reads `m_NativeCaltanorVertexObject` into `item`. It then copies that into `pCaltanorVertexObject_1` and passes the copy to `CaltanorVertexObjectDestructF` and `CaltanorDeleteF`. The second local adds nothing, so I can keep one well-named pointer, `nativeVertex`, and pass it straight to both calls. The null check stays, the destruct-then-delete order stays, and the field is still cleared to null afterwards.

This is a rename and simplification, not a behaviour change. Referenced objects still skip the native free. Because I'm tidying the UDO and reduced-geo wrappers the same way, I'll rename their `Dispose(bool t)` parameter to `disposing` so the classes match. Existing dispose and construction-failure tests should pass unchanged. A useful check is that a referenced object is never freed and an owned one is freed exactly once.